In the IMAP source-mailboxes wizard page's code-behind, several locals are named m_viewModel. The m_ prefix is this codebase's marker for fields, such as m_columnsDictionary, so readers take these locals for class state and go looking for a field that does not exist. The mailbox grid code has similar misleading names: clickedColumns holds hidden columns, and sortInfo holds a grid column. These names should say what the values are, so the code reads correctly. Nothing should change at runtime.

In the page's code-behind, three handlers each declare a local m_viewModel. The first uses a pattern match on DataContext and subscribes OnUsersLoaded to UsersLoadedEvent. The second uses an as-cast with a null check before it adjusts column visibility from EmptyColumnsList. The third uses an as-cast before it reads IsConnectionEditable and ComboBoxViewModel.SelectedItem. The same class has a real field, m_columnsDictionary, so the prefix on these locals suggests shared state that is not there. Each local lives only inside its own handler, so renaming all three to viewModel touches nothing outside those methods.

I'm keeping this to a pure rename. Each handler keeps its own null handling, and the subscription behaviour stays as it is. Changing any of that would mix a behaviour change into a naming cleanup and make it harder to review. The one thing to check in each scope is that the new name doesn't collide with or shadow anything. In particular, the lambda parameter emptyColumn inside the Where filter must stay independent of the new name. Every use inside a method has to be renamed along with its declaration, otherwise it won't compile.

The mailbox grid code gets the same kind of fix. clickedColumns is filled with columns whose Visibility is not Visible and is passed to DlgColumnSettingsViewModel, so hiddenColumns describes it better. sortInfo is the DataGrid column matched by header text against the saved sort name, and its SortMemberPath and SortDirection are then used, so sortedColumn fits. No new tests are needed because behaviour does not change. A build and a quick manual pass over the wizard page and the column-settings dialog should confirm that subscriptions, column visibility and the restored sort all work as before.